Several test classes carry their own private copies of the same two helpers: one reads a form's private field (such as a control) by reflection, and one inserts a row into the Disks table. The copies have drifted. Each fills in slightly different default columns, and the reflection helper is written differently in each place. Adding a new test means copying one of them again. The test suite should have a single shared way to reach a form's private fields and to insert a disk row with sensible defaults, with per-test overrides where they matter, so the copies stop diverging.

Right now this groups test class has two private static helpers. Field<T> pulls a non-public instance field off a form by reflection. AddDisk inserts into Disks with Name and Label set to the given name, FileSystem "NTFS", DriveLetter "D:\\", SerialNumber "1", ComputerName "PC" and a 2024 ScanDate, and it returns the new row id. The statistics/options tests have another Field<T> and another AddDisk that takes a type, folder count and file count and uses ext4, "/" and a 2026 date. The main-form tests have their own AddDisk that also sets Size to "10". The browse tests inline the full Disks insert in their constructor and define an instance Field<T> that looks on typeof(FormMain). So there are four slightly different versions of the same thing.

The cause is that TestCatalog, the fixture every one of these classes already uses, only exposes Call for invoking handlers. Anything else a test needs, it writes locally. I want to put Field<T> and AddDisk on TestCatalog as public statics next to Call. AddDisk should take a name plus an optional dictionary of columns that override the defaults. The defaults need to satisfy the schema's required columns: Name, Label, DiskType "Fixed", FileSystem "ext4", DriveLetter "/", SerialNumber empty, ComputerName "pc" and a fixed ScanDate. Overrides are merged on top key by key, so a caller can replace Label or DriveLetter, or add Folders, Files or DiskType, without repeating the rest.

One alternative is a separate helper class or extension methods on Form. Field<T> is also used on owners other than the main form (the Statistics window), and TestCatalog is already the shared entry point, so keeping everything there is simplest. Another option is a params list of key/value pairs. I prefer a dictionary because the existing callers already build dictionaries, so their inline literals shrink to just the overridden keys.

The edge cases are the changed defaults. In this file the disk rows become ext4 with "/" and SerialNumber "" instead of NTFS, "D:\\" and "1", and the scan date moves from 2024 to 2026. I need to confirm that none of these group, loan, drag-drop and folder tests assert on those values. From what I read, they only use the disk's id, Loan, CategoryID and LoanID, so the change should be harmless, but I'll check the rest of the file. The default DiskType is now "Fixed" for callers that previously didn't set it. The main-form tests lose Size "10", so I should check whether clearing or exit assertions depend on size. Probably not, but it needs a look. AddDisk must still return the inserted id, because the folder test here uses it as DiskID for the folder and file rows.

In this file, both private helpers go away, and every Field<…> and AddDisk call becomes TestCatalog.Field<…> and TestCatalog.AddDisk. The private AddGroup helper stays as it is, apart from its textBoxName access. The statistics/options class keeps its three-argument AddDisk as a thin wrapper that passes DiskType, Folders and Files as overrides. The browse and main-form classes keep their instance Field<T>(name) shortcut, delegating to TestCatalog.Field<T>(_form, name). The browse constructor passes Label "BK", DriveLetter set to the catalog folder, Folders and Files. TestCatalog needs a using for System.Collections.Generic.

No new test is strictly needed, since the existing tests exercise both helpers. What they must keep pinning down: the statistics rows still sum folders and files per disk type (CD/DVD 3 30, USB 4 40, Total 7 70), browse still sees its disk at the catalog folder, loans still set and clear LoanID, and a drag-drop onto a category still sets CategoryID. If all of these pass unchanged, the shared defaults are adequate.